Exporting this report to Excel does not work as it should. The window saves the .xlsx and passes the saved path to the view model, but the view model treats that value as a report action name. Excel export here should behave the same way it does in the financial report.

Right now `ExportarExcelCommand` is built lazily with a `CommandHandler` that takes `path`. The async handler sets `IsBusy`, awaits `Task.Run(() => Gerar(path))`, and clears `IsBusy` in a finally block. The doc comment says the parameter is an action name that gets parsed into `AcaoRelatorio`. So `Gerar` probably expects one of those action names. What the window actually sends is a file path, which won't parse into a valid action, so the export breaks. I could change the window to send an action name instead, but the window has already written the file, and the path is the natural value for it to hand over.

I'll follow what `RelatorioFinanceiro_ViewModel` does: keep the command parameter as the saved path and call `Imprimir(AcaoRelatorio.Visualizar)` directly. I'll also fix the doc comment so it describes the parameter accurately. I still need to check whether anything else calls `Gerar` with a path, and whether the window relies on the path being used here at all.

A test should confirm two things. First, running the command with any path leads to `Imprimir` with `Visualizar`. Second, `IsBusy` goes back to false even when `Imprimir` throws.